The base database-object model is too thin for the comparison and scripting code that builds on it. An object cannot be marked as made only for scripting, as the unedited copy read from the server, or as known to exist or not exist. Only views can say they are new definitions not yet on the server. Nothing records that an object came from merging both sides of a difference, or which database it belongs to. Name quoting, name matching that honours the "MappingIgnoreCase" option, column-list rebuilding and skipping actions already written with a detached dependency are all missing. Every caller ends up repeating this logic.

Today the state enum near the top of this file has only Created, Described, Changed and Deleted. The base DbObject carries ObjectId, IsSystem, Comment and the dependency and script-action helpers. The "not created yet" notion lives only on DbView as a virtual IsNotCreated property, which its CopyTo copies. Callers that compare or script other kinds of object have nowhere to put that flag. They also cannot ask an object which database it sits in without walking owners themselves.

I want the state enum to also cover objects built only for scripting (Virtual), objects left Unchanged, the Original as read from the server before any edit, and plain Exists and NotExists checks. I am adding these after Deleted so the existing members keep their values. I am moving IsNotCreated up to DbObject and keeping it virtual so subclasses can still override it. I am adding a Merged flag for objects produced by joining both sides of a difference. Database climbs OwnerObject when there is one and otherwise falls back to the Owner string. DbDatabase overrides it to return its own Name, which ends the climb. Once DbView drops its own property, its CopyTo no longer copies IsNotCreated. I still need to check whether the base CopyTo should carry IsNotCreated and Merged, so copies do not silently lose them.

The small static helpers belong on DbObject rather than on each caller. ValidateName returns the name untouched when there is no converter. Otherwise it asks the converter to quote reserved words and special characters. The options argument is not used yet, but keeping it makes the signature match the collection Format helper that passes it through. AreNamesEqual treats two nulls as equal and one null as unequal. It then checks the "MappingIgnoreCase" option first and does an ordinal ignore-case compare when it is on. Otherwise it defers to the first object's NameConverter and falls back to an ordinal compare. The option must win over the converter, or a case-sensitive converter would override the user's mapping choice.

CopyToColumns rebuilds a target's column list from the names in a source collection. It prefers the columns that already live on a given owner, so constraints and indexes point at the real table columns rather than at copies. When the owner lacks a name, it clones the source column onto the target instead. It returns early when the source is null or the target is not a column container with a Columns collection. It clears the target before filling it, so any column found neither on the owner nor clonable is dropped rather than kept stale.

ProcessDetachedActions removes from a list the actions already held for any detached dependency whose DbObject is this object. It matches on Type, SubType and ScriptView, so those actions are written once, with the dependency. A null action list or a null dictionary leaves the input as is.

Tests should pin several things down. Database on a nested object should resolve to the database name, and it should fall back to Owner when there is no OwnerObject. AreNamesEqual should honour the case option over a converter, and its null handling should be covered. CopyToColumns should reuse owner columns and clone missing ones. ProcessDetachedActions should filter only actions kept for this object's own dependencies. Existing DbView users of IsNotCreated should still compile and behave the same.